The Stunner does its own checks that the shared unit-lookup code should own: it special-cases a UID of -1 before resolving its target, and it quietly returns no target when the game space is missing. "No unit" should be handled the same way everywhere, and a missing game space should show up as an error instead of being hidden.

Right now targetUID starts at -1, and ReadDataLate only calls UnitManager.GetUnitByUID when targetUID is at least 0, otherwise setting target to null. FindTarget also returns null early if GameSpace.instance is null. These are local patches. Every unit that stores a UID under a key would need the same -1 check. I'd rather UnitManager.GetUnitByUID return null for -1 or any unknown UID (that part lives elsewhere and still needs confirming), so Stunner can just call it. FindTarget should only run while a game space exists, and the early return probably just hides callers that run at the wrong time.

With the -1 default gone, targetUID starts at 0. Whatever reads the "tg" key has to set targetUID on every load, falling back to -1 when the key is absent. Otherwise an older save without "tg" could lock onto unit 0. I still need to check that reading code. A test should cover these cases. First, a saved Stunner with no target reloads with a null target. Second, one with a real target resolves to that unit. Third, a save missing "tg" does not pick up unit 0.